The installer's command wrapper always launches its tool as the installer's own account, and it can only pass input on the command line. Some installer steps, such as MongoDB maintenance during an in-place cluster update, need to run a tool under another identity. Scripts for the mongo shell should also be fed through standard input rather than appearing as command-line arguments. The wrapper should let callers choose the account a command runs as and supply text for the process's input. Existing callers should behave exactly as before.

Today Run() calls PreflightCheck() and then picks RunWithOutput or the plain path depending on _expectOutput, so every process starts under whatever identity the custom action already has. No hook exists to run under other credentials. The only way to give the tool data is Arguments, which puts the script text on the command line where anyone listing processes can read it. The MongoDB command needs both things. A newer shell script should go in on stdin, and some callers probably have to act as a service or domain account.

I'll add an optional IImpersonator that callers set through a fluent RunAs(), which matches the ICommand style the other builder methods return. I'll split the body of Run() out into a private RunProcess(). If no impersonator is set, or IsImpersonationDisabled is true, Run calls it directly. Otherwise it calls it inside Impersonator.Impersonate and captures the string result in a closure. PreflightCheck still runs first and outside impersonation, so a missing tool is rejected before any token is used. The CustomActions command base needs the same shape, which keeps the two copies consistent.

For input I'll add a StandardInputPayload property that only RunWithOutput honours. The payload is written right after BeginOutputReadLine/BeginErrorReadLine so the pipes are already draining and a chatty child can't deadlock. The shared ProcessStandardInput.WriteAndClose helper returns false if the child closed its input early, and I'll log that instead of throwing. Callers therefore must use ExpectOutput() with a payload, because the other path ignores it. Tests should check three things: a null impersonator and a disabled one both run directly, an enabled one runs exactly once inside Impersonate and returns its output, and a payload actually reaches stdin.